The product is being rebranded from Torlafen to Alfa, but the code still carries the old name everywhere. This covers namespaces (TordaFen and TorlafenCore), the application server interface namespace, and public classes such as the web export and snapshot request context data. It also covers shared helpers like the GUID, buffer, login info and model source types, and the text of generated keys. All of these should use the Alfa name, with the core namespace named AlfaCore. Behaviour, including the byte layout of serialized snapshot requests, must not change.

This file defines two context classes in the TordaFen namespace. TorlafenWebExportContextData implements IInternalBrowserUrlResolverSource and holds the object to export, a TorlafenModelSource, the resolver, any server exception, a validation token and a creation timestamp. TorlafenSnapshotRequestContextData derives from it and adds login info, a snapshot URL and a size. It can write itself into a TorlafenBuffer and read itself back. CreateUniqueKey builds its key from the literal prefix "TorlafenWebExportContextData:" plus a new TorlafenGuid, and the validation token also comes from TorlafenGuid.New().

The need is a project-wide rename. The old brand shows up under two spellings in namespaces: this file and the enum manager declare TordaFen, while callers such as the offline execution code and the anonymize-user dialog import TorlafenCore. Both have to land in one place, AlfaCore. Every referenced type gets the Alfa prefix, and the server interface namespace becomes AlfaApplicationServerInterface. I do this as a straight rename, not by adding aliases or keeping the old names as forwarding shims. Shims would leave two names for the same thing across the whole solution, and the goal is that the old brand disappears. Because the change touches many files at once, a partial rename would not compile. So every using directive and type reference has to move together, including AlfaBuffer, AlfaLoginInfo, AlfaModelSource and AlfaGuid, which live elsewhere.

The serialization paths need care. SerializeSnapshotRequest and RestoreSerializedSnapshotRequest write and read fields in a fixed order, with the size read width first. The only changes there are the buffer and class type names, so the field order and the login settings fixed on restore stay exactly as they are. The byte format itself does not depend on any renamed identifier. The string returned by CreateUniqueKey does change prefix, though. That is only harmless if these keys are transient and never persisted or compared against a stored old-style value. I still need to check where those keys are stored and looked up. The same question applies to string constants in other files, such as the enum class name, which turns from "TORLAFEN_ENUM" into "ALFA_ENUM". If that value is matched against stored model data, existing data may need migrating. I have to confirm that separately.

Beyond this file, everything in the solution that names these types or namespaces must follow. That includes the WinForms dialogs, the offline execution state, and the other types that reference the application server interface and the core namespace. Anything that resolves types by full name at runtime, such as reflection, configuration or serialized type names, probably needs a search too, since the compiler will not catch those.

Tests should pin down a round trip through SerializeSnapshotRequest and RestoreSerializedSnapshotRequest. They should assert that URL, data culture, size, username and visitor flag survive unchanged, and that the restored login info has password checking off and profile checking on. They should also check that CreateUniqueKey returns a distinct key with the new prefix on each call, and that RequestValidationToken differs between instances.